On the booking screen, changing the day or month can leave the time grid empty. New slots may be fetched, but the grid is only cleared and the shimmer flashed. Also, picking an appointment type on this page doesn't record it as the booking's chosen type. So a later step, such as choosing who the appointment is for, builds its request without that type. Times should show again after a date change, and the picked type should carry through the booking.

In the date-change handler, I set SlotsShimmerListVisible and clear lstDoctorDetails.Children. Only when IsMonthOrDayChanged is true do I refetch through GetDates. Then the shimmer is hidden and nothing repopulates the grid, which the existing comment admits. The fix is to call RefreshTimeSlotList once the shimmer is turned off, outside the IsMonthOrDayChanged branch. That way the grid is rebuilt from the view model's time slots even when the day was already loaded, since the children are cleared unconditionally. Refetching every time would be the other route, but it is wasteful when the data is already there.

For the type, I only assign SelectedType on tap. The offline SelectAppointmentViewModel now reads selectedAppointmentType from SettingsImplementation.BookAppointmentViewModel, and the view model's id-based path now sets both fields. So this tap should set selectedAppointmentType and SelectedType together. A test should change the date on BookAppointmentPage and check that time tiles reappear. It should also check that the type chosen there reaches the booking request's AppointmentTypeId.